The lobby has no way to talk to the server about skins (costumes), titles or renaming. Players cannot list their owned skins, equip a skin on a character, buy a skin with skin vouchers, check how many items they hold, see invite info, list or equip academy titles, or change their nickname. The client send class needs outgoing requests for each of these so the new lobby screens and their reply handlers have something to call.

The client send class currently holds only a few base requests, such as user quit, each a thin wrapper that builds a JObject and passes it to Send with an event name. The lobby features being built all need requests that do not exist yet: skin list, skin set, skin buy, self prize type, invite info, title list, title equip and rename. The reply side lives in a new LobbyS2CEvent class that holds the event strings and handlers, so my sends should use those same constants to keep both directions matched.

I'm following the existing pattern and not inventing a new layer. Requests whose replies go back to a specific screen carry an "s" key that comes back in the reply. The skin-buy handler, for example, reads "s" to send the result back to the right caller. Each key name I send, such as CharacterID, SkinID, StoreID, TitleID, NickName and Items, has to match what the server expects. CharacterID and SkinID are also read back by the skin-set handler.

StoreSkinBuy is the odd one. The store UI needs to know right away when nothing was sent, so it can skip waiting for a reply. So it checks WebSocketService.IsOpen and returns false. The title service does its own IsOpen check before queuing a callback and calling AcademyTitleList or AcademyTitleEquip. That keeps those two sends as plain void calls, and the reply queue stays in order.

SelfPrizeType takes its item list as a List<PrizesTypeItemInput>, which needs System.Collections.Generic. GetCharacterSkin takes a filter argument that it does not yet put in the payload. That is worth a look when the server contract is settled.

Tests should check that each method uses the right event constant and key names. StoreSkinBuy should return false and send nothing while the socket is closed.